Releasing the mouse button in the inventory before the pointer has ever been over a slot throws an error, because no slot has been recorded yet. Releasing over a slot with nothing carried also makes the slot's sprite vanish. The inventory should ignore such clicks and leave slots unchanged.

Today the right-button release handler in Inventory reads currentItem.name right away. The comment above it admits the code depends on itemDetect having set currentItem first. If the player presses E and T and then releases the button before hovering any slot, currentItem is still null and the release throws. A second problem is the final else branch, the swap. It runs even when bufferSprite holds no sprite. The slot's sprite goes into the buffer and null goes into the slot, so the slot ends up empty. The companion script inventory1 has the same two flaws on button 0, so I'll fix both the same way.

My fix is to guard the release with currentItem != null and to make the swap branch an else-if that runs only when the buffer's Image has a sprite. I could have set currentItem to some default slot at startup. I'm not doing that, because a release would then act on a slot the pointer never touched. The test should release before any hover and then release over Slot1. It should assert that Slot1 still shows ak47 and that no errors were logged.